The attendance register reads attendance codes straight from the AttendanceCode table. When an organisation has not stored a code for some type, the register has no row for that type. It should show the same set of codes the customize screen presents, including a default row for each type the organisation lacks.

Today the register fills dsAttendanceCode with a SqlDataAdapter query that selects AttCodeID, AttCodeColor, AttCode and AttCodeType filtered by DeductorAssesseeNo. It sees only the stored rows, so it drifts from frmCustomize. The LoadCodes function in frmCustomize already combines the stored rows with default rows for any missing type. Copying that merge into the register would mean two copies to keep in sync. So I'll make LoadCodes Shared, since the register has no frmCustomize instance, and add its table to dsAttendanceCode. The daAttendanceCode field then becomes unused and goes.

The register reads the colour as ItemArray(1), but LoadCodes' column order comes from DefaultCodes, so I move AttCodeColor to ordinal 1 with SetOrdinal. I still need to check that LoadCodes works in a shared context, including CheckDatabaseConnection and any instance members it touches. Other code may also look up the table by the name "AttendanceCode", so the returned table's name needs a look too. A test should pin down that a missing type yields a default row, and that ItemArray(1) is the colour.